The part of the basket browser list view that holds its context menu no longer builds against the rest of the class. It declares none of the cached menu item fields that its lazy item builders fill. The add-to-favorites and remove-from-favorites actions have no handlers. It also still calls members that the rest of the class probably no longer has: filter, create, delete, rename, refresh and document access. The context menu should build and behave as before. That covers template items, viewpoint assignment, tile and sanitary filters, and favorites for every selected item.

This file is one part of the partial class DatabaseObjectListView. It rebuilds the context menu each time the menu opens, and its Get...MenuItems methods build their item lists on first use. Those methods assign to m_templateMenuActionItems and similar lists, but this part declares none of those fields. The part also calls ApplyFilters, CreateDatabaseItem, m_deleteToolStrip_Click, m_renameToolStrip_Click, m_refreshComponent_Click and a bare Document property. It routes the sanitary-object filter through m_filtersSelector.SetIDMObjectFilter. The other parts of the class have probably moved on to different names, so this file now points at members that are probably gone. That needs a look in each case.

The fix I want is to adjust this file to the class as it stands, not to put back the old names in the other parts. The first step is to declare the cached lists and the individual menu items next to the comment about lazy building. Those are the tiles, sanitary, add-material, viewpoint and template lists, plus the QR code, sanitary filter, and viewpoint delete, rename and refresh items. The template items should then point to OnDeleteToolStripMenuItemClick, OnRenameToolStripMenuItemClick and OnRefreshToolStripMenuItemClick. Create should call AddItem. Both filter handlers should call FilterChanged. The sanitary branch of setFiltersToolStrip_Click should go through _sideBrowserHelperPanelsController.SetIDMObjectFilter, while the tile branch keeps m_filtersSelector.AddTileFiltersFromCustomTile. I should confirm that each of these targets exists in the other parts with a matching signature before I rely on it.

Viewpoint handling reads and writes the viewpoint collection through a bare Document, which this class probably no longer exposes. I will qualify every use as Get.Document.Viewpoints. That covers the empty-slot check, the assignment or insert, the scan for the highest CustomViewpointIndex, and the IndexOf lookup that finds the insert position. The comment on the slot check describes a real constraint. When assignNewViewpoin is 10 or less, the && does not short-circuit and the indexer runs, so the index must be below the collection's Count. The comment should name Get.Document.Viewpoints so it matches the code. I am not changing that bound or the choice between placeholder reuse and insertion.

Favorites need two handlers, ButtonAddToFavoritesClick and ButtonClickRemoveFromFavorites. Each walks SelectedItems and passes every IDatabaseObject to DatabaseItemActionHelper.AddDatabaseObjectToFavorites or RemoveDatabaseObjectFromFavorites. Looping over the selection, rather than using only SelectedItem, lets a multi-selection be handled in one click. An empty selection simply does nothing. I still need to check that the menu-building code in the other parts wires these two names.

Other parts of the project are moving in the same direction: renamed controls in the preferences page, and renamed aperture tool calls such as SetAperture and GetResultAperture. So the rest of the class is not the only thing changing. I should check that nothing else in this class still refers to the old handler names, for example designer wiring of m_deleteToolStrip_Click or m_refreshComponent_Click. Any leftover reference would break the build again.

A test should pin down the following. Opening the context menu twice builds each item list once and reuses it. The template menu's delete, rename, refresh and create items call the current handlers. "Set filters" on a sanitary object goes to the helper panels controller and then FilterChanged. On a tile it adds tile filters and then calls FilterChanged. Assigning a viewpoint reuses an EmptyViewpoint in an early slot and otherwise inserts into Get.Document.Viewpoints. Adding and removing favorites applies to every selected object.